The record modification-state enum uses noun-style names that do not read as a record's state, and different parts of the code use different words for the same state (for example Edycja beside Zmiana, Usuwanie beside Usuniecie). I want one consistent set of state names used everywhere, so the save and delete logic is easier to read and check.

In this presenter, removing an expense from the Wydatki collection checks its RodzajModyfikacji. If it is still Dodanie, the expense was never saved, so the state is set back to Brak and saving issues no delete. Otherwise it becomes Usuniecie and is deleted on save. That behaviour is correct. The trouble is the vocabulary: elsewhere an asset presenter switches on Edycja and sets Usuwanie, while the database layer uses Zmiana and Usuniecie. I am settling on past-tense state names: Dodano, Zmieniono, Usunieto and BezZmian. Each old synonym maps onto one of these. I considered keeping the old members as aliases, but duplicate names for one meaning are exactly what causes the confusion.

The logic here does not change. Only the enum members it refers to change, so the branch structure stays exactly as it is. The enum definition itself has to change too, along with every use of it: the debt and other presenters, and each Insert, Update and Delete switch in the database class. It still needs a look whether the numeric values are persisted anywhere, and if so they must stay stable. A test should confirm two things. Removing an unsaved expense leaves it BezZmian, and no delete runs on save. Removing a saved one marks it Usunieto, and the delete does run.